This CSV export needs to build against the shared CSV export code that the other exporters are moving onto. Its progress reporting should hand over the item total as the plain count instead of converting it first. The reported progress numbers must stay exactly as they are today.

Today the write code calls ReportProgress from two places. It reports once before the header with a progress of zero, so an empty data set still signals a start with a total of 0. It then reports once per row, pre-incremented, so three items report 1, 2 and 3 of 3. Both calls convert itemsTotalCount with ToDouble before passing it in. The other exporters are all gaining a using for Jalbeno.Export.Csv2_0. Shared helpers there probably take over, including a ReportProgress that accepts the integer total directly. I will add the same using here and drop the ToDouble conversion at both call sites, rather than keep converting to match an older signature.

The counting logic stays as it is: the zero report before the file is written, and the pre-increment inside the loop. Once ToDouble is gone, the Jalbeno.Framework.Extensions using may no longer be needed here, but other code in the file may still use it, so that needs a look before I remove it. A test should check that n items produce 0, then 1 through n, all against a total of n. It should also check that an empty set reports just 0 of 0.